The test helpers have drifted into copies. The "new player" setup (load the data tables, clear the save, reset the max capital) is written out both in the save-rules tests and inside the play driver's start-up. Several camp and option tests hand-roll "start, seed some save fields, save, restart in Camp". The battle tests carry their own seeding helper, and the options tests keep a private summon tap sequence. I want each of these set-ups defined once and shared across the test classes, so the copies cannot quietly disagree when the start-up changes.

SaveRules has a private static NewPlayer that calls Data.Load, Save.ClearDt and sets Save.MaxCapital to 0. Its comment says this is the state Camp's start-up leaves in a new process. Play.Start runs those same three statements inline after Engine.Reset. The two copies only agree by hand, so a change to one can silently diverge from the other. The cleanest fix is to move NewPlayer onto Play as a public static and have Play.Start call it. SaveRules then calls Play.NewPlayer in the round-trip test, both phases of the upgrade test and the net-save id test. Each of those runs gets the same fresh tables and save that a started game gets, without spinning up the engine.

The same reasoning covers the seeding pattern. The battle tests already use a Battle.Seed taking kind/lv pairs and an optional extra action. CampRules and OptionJobs repeat Start, mutate Save, SaveDt and Start("Camp", dir) by hand. I'll put a Seed on Play that builds deck 1 from the pairs, runs the extra action, saves and restarts in Camp. An empty array covers the tests that only tweak capital, stock or flags. The battle tests switch to Play.Seed. The summon tap list also moves to Play. It no longer starts with the units-tab tap, because a new player's Camp probably opens on that tab already. That needs a check against the tests that use it. A Won helper for marking stages goes on Play too.

One edge case is the research test. It previously called a local Kobold(0, 4) and now seeds kind 20 at LV 4. I need to confirm 20 is the kobold kind, or that test changes meaning. Nothing here is new behaviour. The existing tests should pass unchanged, with the save-format assertions pinning the round trip and the upgrades exactly as before.